Documentation text markup isn't handled reliably in the HTML output. A brace group at the very start of the text is left unprocessed, and an '@' symbol marker as the last character throws instead of rendering. Both cases should render cleanly, consistently with the plain-text output.

The HTML writer scans brace groups backwards from text.LastIndexOf('{'), but the loop runs only while pos > 0. A '{' at index 0 is never handled, so text that opens with a markup group keeps its raw braces. Changing the condition to pos >= 0 fixes that. Once index 0 is included, I need to check that the loop still advances when no matching '}' follows. The plain-text writer's unmatched branch removed the tail without searching again, so I am adding a re-search there. The HTML loop's equivalent branch still needs a look.

The '@' handling removes the marker and then inserts the closing span at pos + 1. When '@' is the final character, that index lies past the end of the shortened string and Insert throws. I clamp it with Math.Min(pos + 1, text.Length - 1). text.Length here is still the pre-removal length, so the clamped value is exactly the new end, and the span wraps nothing instead of failing.

The plain-text writer currently swaps '@' for stray superscript characters. There I drop the marker entirely. A test should feed text such as "Area m{^2}, @a {open" and check that the output reads "Area m2, a " with the unmatched brace tail removed.